The accounting-codes screen for cheque/note slips has no test for a note collected at the bank. When a bank collection slip lists a note that is linked to a bank account, the journal lines it proposes should debit the bank's cash account and credit the bank's note account, each for the note's amount. Today nothing checks this, so a regression could quietly post the collection to the wrong accounts or the wrong side. We want a test that pins down both proposed lines, with the account codes and debit/credit amounts, for a single collected note.

FormMuhasebeKodlariCekSenet builds proposed journal lines from a CekSenetBordrolari slip and its CekSenetHareketleri rows and shows them in gridViewKalemler. The existing tests cover other cases. The one I care about is a bank collection slip: Turu 13 with IslemBordroTuru 4, one note movement (Cek false) that points at a BankaHesaplari row with MuhasebeKoduNakit and MuhasebeKoduSenet set. I expect the bank's cash account to be debited and its note account credited for the note's Tutar. I still need to check the form code to confirm that this pair of type codes is the branch that reads those two bank fields.

I'm adding a fact test and not changing form logic, because the goal is to lock in existing behaviour. The setup follows the pattern the other tests already use. Inside Oturum() I create the two ledger accounts through the Hesap helper: 102.01 Bankalar and 121.02 Tahsildeki Senetler. The note is in currency 1, so I also add a Dovizturleri row for it. I then save the bank account, note and slip first, so their IDs exist before I insert the movement that references them. Once that is done, I set FormMenu.AktifSirket, open the form with Gelenbelgeıd, read the grid through Alan and Satirlar, and close the form.

The test pins down three things. There are exactly two rows, 102.01 with a debit of 800 and 0 credit, then 121.02 with 0 debit and a credit of 800. The amounts are decimals, so the expected values need the m suffix. The row order also matters for the equality check, so I assume debit first. For the row-count check I put ortam.Mesajlar into the failure message. If the form shows an error, such as a missing account or currency, the test output will then explain why the grid is empty rather than just reporting a wrong count.